The order item screen's code no longer lines up with the rest of the app and needs to build and behave again. Opening the order header from an existing order must still hand over the right order code, which the header screen reads. Product search filtering must still close its progress dialog and refresh the list when it finishes.

When the header is opened with `StartActivityForResult`, the order code is put under `AC_PedidoCabecalhoMD1.INTENT_E_COD_PEDIDO`. But the header activity declares this key as `INTENT_ES_COD_PEDIDO`, the same ES (in/out) naming `AC_PesquisaPrecosItem` uses for its product-code key. So the reference here probably no longer resolves. I'll switch to `INTENT_ES_COD_PEDIDO`. Its string value is also being renamed to match the constant name. That is harmless as long as every writer and reader goes through the constant and nothing hardcodes the literal, and that still needs a quick search. The client code, new-order flag and route code keys stay as they are.

In the product filter, `AST_FiltraProdutos` gets its completion handler through an explicit `new OnPosPostExecuteAsyncTask(...)`. Other screens are moving to plain method-group assignment, so I'll do the same here. Then this code no longer names the delegate type, and the handler and `ID = 1` routing stay unchanged. A test should check two things. Editing an existing order's header loads that order's code. A product search still reaches `OnPosPostExecuteAsyncTask` with ID 1, including the case with no table, where only the progress dialog closes.